The optional parameters on the particle-structure constructor have names that don't say what they do. "emitter" is really a callback that fires when a cell breaks. "isFinal" is what keeps the exit blocks from being destroyed. Anyone building a room has to read the class to know which flag makes an exit unbreakable. The names should describe the behaviour instead, and every room-building call site should be updated. The prototype room should also state the size of its two sludge enemies explicitly rather than leave it implied, so the room is clear about what it spawns.

The prototype room builds its layout from a list of ParticleStructure constructions. These are the exit blocks on the right edge at X 1540, the long ground strip, the step and platform, the three special-material blocks, and the optional upper route. Every one passes `emitter: Fx`, and the two exits also pass `isFinal: true`. `Fx` spawns a particle burst at the centre of a rectangle, so "emitter" is really a hook the structure calls when one of its cells breaks. "isFinal" is what marks the exits so they can't be destroyed. Neither name tells the reader that. "isFinal" even reads like "last in the list" or "last room".

I'm renaming the parameters to say what they do. `emitter` becomes `onCellBroken` and `isFinal` becomes `indestructible`. The room generator also uses `matFn` for the per-cell material override and `energyDrain` for the strength multiplier on its biome floor. Those become `cellMaterial` and `integrityScale`, so the whole constructor reads consistently. I considered keeping the old names as extra optional parameters that forward to the new ones. That would leave two spellings for the same behaviour, and people would keep copying the old one. The call sites here already use named arguments, so a plain rename turns every stale caller into a compile error. I want exactly that: the compiler lists every place to touch, and nothing silently binds to the wrong parameter.

The structures themselves don't change in this file. Positions, dimensions, materials and seeds stay the same. The two exits keep their protection under the new flag, and the other structures still route broken cells through `Fx`. The Sanctum builder in the room generator needs the same rename, including the floor that swaps damaging cells for stone near spawn through its per-cell material function. I still need to look at any other room builders or creator code that constructs structures, so none are left on the old names.

SludgeEnemy now takes a size class in its constructor. Both sludges in the prototype room, at X 650 and X 1086, get `SludgeEnemy.SizeClass.Medium` spelled out. I picked Medium to keep them at a middle size, but I still need to confirm it matches what the constructor did before. If it doesn't, this test room would quietly change difficulty. The Mimic, Spreader, Bomber and Shooter lines stay as they are. The Spreader still sits on the toxic block at Y 494, with the block's top at 520.

One edge case is the upper-route block placed at `FirstThreatX` as its Y coordinate. That is odd, but it is outside this rename and I'm leaving it alone. The other is the Celestial and Spirit blocks in the Sanctum that pass no callback at all. They should keep relying on the parameter defaults, and the rename must not change those defaults.

A test should build the prototype room with and without the upper route and check the number of structures and enemies. It should confirm that the exit structures are flagged indestructible and survive damage, while an ordinary ground structure still breaks. It should also check that breaking a cell invokes the `onCellBroken` callback once per cell, and that both sludges come out as the Medium size class.